Many test classes start the example game in the same way, each repeating the temp-folder and player-name setup inline, and one class keeps its own private copy. I want one shared way to boot a fresh game in the test suite, so that each test does not copy this setup and a change to it happens in one place.

Each in-world test now calls Host.Start, sometimes written as Example.Host.Start, with Path.Combine(Play.NewGame(), "game") and the player name "Bjorn". That happens in this file's AmountsAndBatching and HostilityAndExpiry and in about a dozen other tests. One class already has a private static Boot doing the same thing. I'll put one static Boot on Play, next to NewGame, returning Example.Host. Then every call site becomes Play.Boot(), and the private helper goes away. I'm not adding a parameter for the player name, because every caller uses "Bjorn".

After that, System.IO is no longer used in this file, so its using can go. The using for Example probably stays here, because Host and other Example types are still referred to. In each other file I need to check whether Path or Example is still used before I drop its using. No behaviour changes, so the existing tests passing is enough to pin it down.